In DiscardCheckOut, the local result variable is named bRet. That is Hungarian-style shorthand, and it doesn't say what the boolean means. Please rename it so the method reads clearly as returning whether the checkout was actually discarded. Behaviour must stay exactly the same.

DiscardCheckOut starts a boolean at false and runs a delegate through LocalServiceClient.LocalServiceNoCallback.RunOnChannel. Inside the delegate it resolves the web URL from the file URL, then assigns the outcome of proxy.DiscardCheckout to that boolean. The method returns the boolean. The variable is called bRet, which only says "boolean return value". A reader has to trace the closure to learn it means the discard succeeded. The existing comment already explains that the value stays false unless the proxy call sets it, so the name should carry that meaning too. I'll call it discarded, matching the doc comment's "True for Successful DiscardCheckOut".

This is a purely local rename. The lambda captures the variable, so I have to rename it in three places: the declaration, the assignment inside the closure, and the return. The public signature, the initial false, and the call order all stay as they are. No callers need to change. A test, if any, should confirm that a false result or no callback still returns false, and that a true from the proxy propagates.